The stage's blocked doors and the special rooms' edges are only visual today. When a hall's entry door closes behind the player, nothing physical stands there, so the player can walk back out of the fight. The door's open or closed state before the hall closes it is not pinned down either. A special room likewise has nothing to stop its monsters, flying ones included, from drifting out past its sides and leaving its ground when they chase the player.

Doors should be open until their hall closes them, then solid until the hall is cleared. Room edges and walls should keep both the player and monsters inside.

Right now a floor anchor's "Wall" child is just an object with a SpriteRenderer. The blocked door is a sprite with an Animator whose "IsOpen" bool moves it between BlockedDoorOpened and BlockedDoorClosed. Neither has anything solid. The existing entry-door test only checks that the door is active, that "IsOpen" goes false when the player walks in, that the animator reaches BlockedDoorClosed, and that "IsOpen" is true again once the hall is cleared. So a closed door that the player can still walk through passes. The test also never says what state the door starts in.

I'll make the closed state physical. Each blocked door gets a "Block" child of floor height, inactive at first, and the animator switches it on in BlockedDoorClosed. "IsOpen" then defaults to true so the door starts opened. I'd rather tie the Block to the animator state than have the hall toggle colliders itself, because the animator already drives the door and one source of truth stays consistent. The anchor's Wall becomes ground of the same height, a 1 by 5 box raised 2.5 above the anchor. That keeps a sealed room edge as solid as a closed door. The special room's Inside also gets side walls tall enough for its flying monsters, the LeftWall being 20 high at x −15, and probably a matching right one.

The door test should check four things. First, that the door starts with "IsOpen" true and is in BlockedDoorOpened. Second, that Block is active once the door closes. Third, that holding "A" for 300 frames leaves the player between half a unit and one unit right of the door, not past it. Fourth, that Block is inactive again after the hall is cleared and the door reopens. Before shooting, I walk the player back to the right so the rest of the flow runs as before. In the wave test, after 600 frames of monsters being drawn toward the player far to the left, every wave child must stay right of the room's centre minus 15 and above its floor line.